The options test class has drifted from the rest of the suite. Next to the job tests such as J7, which start the game and check what a player sees and what gets saved, it carries checks that belong to no job. These are the music volume limits, a scan of every language file against the English keys, and a loop over every language checking its file and font. They slow the class down and make it harder to read. I want the class to keep only its job-based tests and the helpers and usings those tests still need.

The class is organised by job. The J7 test starts a run, switches to fullscreen and checks both settings.json and the screen size on the next start. Around it sit three tests with no job number. VolumeStopsAtOneAndAtZero points at 540, presses MenuRight twice and expects AudioManager.MusicVolume to be 1, then presses MenuLeft twelve times and expects 0. EveryLanguageFileHasEveryEnglishKeyFilled reads the JSON files in StreamingAssets, expects core.configs.Languages.AllLanguages to hold 11 entries, and compares every file's flattened keys with English. EachLanguageLoadsItsOwnFileAndFont steps through every language with PlayerSettingsController.ChangeLanguage, checks LocalizationReader.FileName and the settings title, and then compares fonts for languages 1, 5, 7, 8 and 9.

Those three do not follow the suite's rules. The language-file scan does not run the game at all; it only checks data. The two game-driven ones depend on details outside any job: the volume step size and the exact number of presses needed to reach zero, and a hard-coded list of which index maps to which font. The font test's comment even names indices 6 and 7 for Chinese-Japanese but only checks 7, so it already says more than it tests. Other test classes are being cut back the same way. Some tests without job numbers go, like the theme-11 achievement test and the culture parsing test, and the autoplay start is folded into run.StartTheme(theme, true) with run.WaitUntil. That tells me the aim across the suite is to keep what the jobs describe.

I could keep the tests and just make them tidier, for example loop the font checks over a table, or move the language scan into a separate data-only class. That would still leave checks that no job asks for, and I would keep having to update them whenever translations or fonts change. Deleting them fits the clean-up better. If anyone wants localisation coverage later, it should come in as a named job.

Once the tests go, their helpers have nothing left to call them. Strings and Collect only served the language-file scan, and FontFor only served the font test, so all three go. The System.Collections.Generic using goes with them, since the Dictionary use lived there. The core using probably goes as well: the languages list was already written out as core.configs, and LocalizationManager was only used in the removed test. I still need to check that nothing left in the file needs core. TMPro stays for now because TMP_FontAsset was only one of its uses; I need to confirm the remaining code still uses TextMeshProUGUI before touching it. Settings, SoundVolume and Binding stay as they are.

There is one edge case. The #endregion after the J7 test has to stay in place, so the region still closes once the last language test is gone. I also need to make sure no other class reached these helpers. They are private static, so nothing outside the class could have called them.

No new test is needed. What the change must keep is that the class still compiles without unused-using warnings, and that the J7 test still passes unchanged: fullscreen saved as Width 1920 in settings.json, applied on the next start, and no "Error:" in the output. A full suite run should show only the expected drop in test count, with no new failures.